The network solver code reads the solver status message and switches on the choke check through bare numeric indices (5 and 8) into the solver's status and solver-specific property collections. Nothing says what those numbers mean, and the same index appears in more than one place. I want these lookups to be self-explanatory and defined once, with solver behaviour exactly as it is now.

Right now, after a successful solve, two separate methods cast NetworkSolver.SolverStatus[5] to IStringProperty and, if the value isn't blank, add it as a LevelOK line-sizing message. When the solver is set up, the code casts m_Solver.SolverSpecificProperties.GetItem(8) to IBooleanProperty and sets it to true before calling m_Network.SetSolver. The 8 apparently turns on choke checking, but only a reader who knows the solver's property layout could tell. With the status index written twice as a literal, a layout change in the solver library could be fixed in one place and missed in the other. So I'll add two named constants, HYDR_SS_STATUS_INDEX and HYDR_SS_CHOKE_CHECK, and use them at all three sites.

I'm choosing constants over wrapping each lookup in a helper method. The casts and the blank-message check are short and already readable; the only unclear part is the number. The constants must keep the values 5 and 8 and match the int parameter of the indexer and of GetItem, so nothing changes at runtime. If they end up somewhere other than this class, the references need qualifying. A test should confirm that a successful solve still produces the same LevelOK solver message, and that the solver-specific boolean at the choke-check index is true after setup.